The UI library is changing what a node's own hidden and disabled flags mean. From now on they apply only to that node, and only a root's flags cover its whole tree. The in-stunt HUD still hides whole groups by setting the hidden flag on a container: the best bar, extra bar, speedometer, pedals, digital buttons, special, pause and hire-Stig buttons, and the result box.

Under the new rule, those groups' contents would keep drawing and taking touches when the HUD means them to be gone. One example is the pause button during bars-only mode. Each group should vanish together with everything inside it, as it does today.

Right now the HUD's update pass writes `hidden` on each group node, based on `m_ShowBest`, `m_ShowExtraBar`, the `playing` flag (the inverse of `m_ShowBarsOnly`) combined with the per-button show flags, and whether `m_Result` is `Result.None`. That works only because hiding a container currently hides its children too. The test for this behaviour is being rewritten around a new rule: a container's own flag covers just the container, and only a root's flag covers the tree. It sets a container's plain `hidden` and expects the button inside it to still receive touches. So every place in this HUD that means "hide this whole group" will quietly stop working. The speedo's needle, the bar texts, the result text and the button graphics would stay on screen and stay touchable.

The fix is to say explicitly that these are subtree hides, using the recursive setter the library provides (`hiddenRecursive`). I'm not walking each group's children by hand or setting `hidden` on every leaf. That would duplicate the hierarchy in code and break whenever a prefab gains a child. `m_TouchCircle` stays on plain `hidden`, since it is probably a single element. I should confirm it has no children before relying on that. `m_SpecialButton.locked` is a separate state and is untouched. Writing the needle rotation and the texts while their groups are hidden is harmless.

I also need to look for other HUDs and screens that hide or disable containers through the old flags, and for any `disabled` use that expected the same cascade. The test should pin down both halves. A recursively hidden or disabled container blocks touches on its children. Plain `hidden` on a non-root container leaves its children touchable.